The employee selection dialog under SystemSetting (SelectEmployee_sub) needs a paged employee list it can search and sort. The data layer has no query that returns employees along with the details the dialog shows: department name, job description, the linked log-in account with its group and state, and mobile and extension numbers. Without that, the dialog cannot show a search by name, tell active accounts from disabled ones, or page through large lists. The list should skip deleted employees, honour the caller's filter, sort and page, and report the total count.

Today the employee data access class offers lookups such as GetEmpNoByName, which returns a single employee number by name. It has no list query. The selection dialog needs rows of employees with readable descriptions and a total for the pager. So I am adding GetEmployeeList to the DAL and a pass-through of the same name in the BLL. The parameters are page size, page index, a ref record count, a where fragment starting with " AND ", a join string for filtering and sorting, an order-by column, and a separate join string used only for counting.

Each employee can have zero or several USERS rows. Joining USERS, DEPT, CODE_DESCR and USER_GROUP directly would duplicate or drop employees and throw off the count. Instead I pull each description with a scalar subquery wrapped in MAX. That keeps exactly one row per EMPLOYEE, and an employee with no account still appears with nulls. The CODE_DESCR codes are text while EMP_JOB_CD and USER_STATE_CD are numeric, so I cast them to nvarchar(20) before comparing. The caller may still need a join to filter on U columns or to sort by a description, which is why joinStr exists. The count only needs the joins its filter depends on, hence the separate countJoinStr. The caller has to choose joins that do not multiply rows, and the BLL/page side probably still needs a look to confirm that. Deleted employees are always excluded through EMP_DEL_FG = 0.

Paging uses ORDER BY with OFFSET @FROM ROWS FETCH NEXT @SIZE ROWS ONLY. The offset is (pageIndex - 1) * pageSize, so pageIndex is 1-based. OFFSET requires an ORDER BY, so when orderBy is blank after trimming I fall back to E.EMP_EMP_NO, which also makes the order stable. orderBy itself must not be null, since Trim is called on it. The where, join and order strings are concatenated into the SQL, so the page has to build them from fixed column choices, not from raw input. Only the paging values go through parameters.

Tests drive the dialog over HTTP. They insert employees with matching USERS rows, search by a unique name, and check that both appear in gvEmployee with their mobile number and that admin does not. They also check that choosing an employee closes the window, and that in single-select mode an active account can be returned but a disabled one (USER_STATE_CD 1) cannot.